Rendering an image onto a paper sheet fails when the source has an indexed palette, such as a GIF: no canvas can be drawn, so those files cannot be placed on paper at all. When an image is centred inside a border, its offset also leaves out the border width, so it slides toward one edge and covers the border there. A load-from-file render that throws leaks the loaded bitmap, and the border brush is never released. Indexed images should render like any other, centred images should sit evenly within the border, and nothing should leak.

Today BitmapRenderGdiPlus creates its paper canvas with the source image's own PixelFormat. It does this both the first time and again when the paper changes size and the image is redrawn. That works for ordinary formats. For an indexed format such as a GIF's palette, GDI+ will not hand out a Graphics for the bitmap, so the render fails before anything is drawn. The canvas is only a drawing surface, so keeping a palette format on it gains nothing.

I'll work out the canvas format once, before the first allocation. If the source format has the Indexed flag set, the canvas becomes Format32bppArgb; otherwise it keeps the source format, as now. The redraw after a size change must reuse that same value, or the second canvas would hit the same failure. I could convert the source image to a non-indexed copy first, but that costs an extra full-size bitmap and another thing to dispose. Only the target format matters to Graphics, and DrawImage reads indexed sources fine. The existing ArgumentException handling for an oversized canvas stays as it is, and I'll update its comment to mention the indexed case.

The centring code in RenderAdjustPaperToImageGdiPlus has a geometric bug. The offset is computed as (available length minus image length) / 2, where the available length already excludes both borders. But it is then used as an absolute coordinate, so the image starts at the offset instead of at borderPixelWidth plus the offset. The image ends up shifted toward the top or left by one border width, overlapping the border on that side and leaving a wider gap on the other. The same mistake appears in all four DrawImage calls, covering both landscape and portrait canvases and both the long-side and short-side cases. Each one needs the border width added to the offset coordinate. The other coordinate in each call already uses borderPixelWidth and stays as it is.

The overload that loads from a file gets its bitmap from improc.LoadImageAsBitmap and disposes it only after a successful render, and only if the result is not the same object. If the render throws, for example on the oversized-canvas path, the loaded bitmap is never released. I'll start result as null and move the dispose check into a finally block. If the render returns the input unchanged, ReferenceEquals still keeps it alive for the caller. In any other case, a throw included, result differs from bitmap and the bitmap is disposed. In the border drawing method, the SolidBrush is created and never disposed, so I'll wrap it in a using. Its body is the existing width check, so zero-width borders still draw nothing.

The related watermark and line-wrap fixes elsewhere are separate and don't touch this file's logic.

A test should save a solid-colour image as GIF, so it is indexed, with dimensions a little longer than the sheet. It should then render it through the file overload with FillImageInPaper and check that this no longer throws. To pin the offset fix, it should compare pixels at symmetric positions across the short side inside the border, for instance two points at the same x on either side of the centre. Those should match, which they would not if the image were shifted by the border width. The existing AdjustImageToPaper checks, white margin and blue centre, should keep passing.